Two small spots in the LinkCheck form code are noisier than they need to be. The database-open error message calls a redundant conversion on a string that is already a string. The Enter-key check in the link URL box compares against a bare number that needs a comment to explain it. Both should read plainly, with no change in behaviour.

When opening the database fails, the handler builds the message-box text by appending `ex.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing. Dropping it gives the same text. The timer shutdown and the `this.Close()` path around it stay as they are. In `TB_LinkUrl_KeyPress`, the code tests `e.KeyChar == 13` and needs a comment to say that 13 means Enter. Comparing against `(char)Keys.Enter` says this directly, so the comment can go.

I'm using the `Keys` enum rather than a `'\r'` literal because WinForms code usually names keys that way. `Keys.Enter` has the value 13, so the cast gives the same character and pressing Enter still calls `BtnAdd_Click(null, null)`. Nothing else depends on these lines. A test would only need to confirm that Enter in the URL box still triggers an add, and that other keys do not.